The character creation screen does not behave as expected. Moving the colour, body, head or voice sliders, or flipping the hair-colour and left-handed toggles, does not reach the appearance being edited, and the controls do not show the stored values. Picking a race does not switch the display model, description or slider bounds. Re-rolling attributes keeps stacking, and one branch subtracts points. "Randomize" produces only whole numbers and can pick hair, ear or misc indices past what the race has. "Reset body" writes values into the wrong sliders. The screen should edit, show and randomize the chosen race's character correctly.

Several separate faults in the manager's character creation code add up to a screen that looks alive but edits nothing. The refresh routine walks `_customizationTabs` and calls `Refresh_MenuVisibility`, and nothing more. No code links the colour, body, head and voice sliders or the two toggles to the `PlayerAppearanceStruct` returned by `GameManager._current.Claim_CustomizationElement(3)`. `SelectRace` only stores `_currentRaceSelected`. The display model, `_currentRaceModel`, `_eD`, the race text and emblem, the ear and mouth selectors and every slider's min and max all stay as they were.

For the controls I want one entry point, `Handle_CustomizationControls(Selectable)`. A separate handler per slider would mean about twenty near-identical methods. Each control's change event passes itself in, and only the matching field is read back. Passing null means "show the struct on every control". That path uses `SetValueWithoutNotify` and `SetIsOnWithoutNotify`, so filling the UI does not fire the change events back into the struct. Two small `Sync` overloads, one for `Slider` to float and one for `Toggle` to bool, keep each field to one line and match by reference to the changed control. The refresh routine then calls this with null and asks `_currentRaceModel.Init_EquipModelDisplay` to redraw from the struct. I still need to check that this method exists with that signature.

`SelectRace` has to do the race-specific work. It activates only the chosen entry in `_raceDisplayModels` and repoints `_currentRaceModel` and `_eD`. It fills the header, description, emblem and misc tag, and hides the ear and mouth selectors when the race disables them. It also applies the ranges from `_raceDisplayParams` to the body colour, head, body and voice sliders. One edge case: if a stored value falls outside the new range, the slider will clamp it on display while the struct keeps the old value. Because the push uses the no-notify calls, the clamped value is not written back.

`Roll_AttributePoints` zeroes `_unspentPoints` but never resets the attributes, so each roll builds on the last. In case 1 it decrements strength, mind, dexterity and vitality while still spending `_remainingPoints`. That looks like a plain sign error, so those become increments, and I reset the attributes through `Reset_AttributePoints` before rolling.

The randomizers call `UnityEngine.Random.Range(-1, 1)` with ints. The int overload excludes the upper bound, so the weights and head values only ever come out as -1 or 0. Using the float overload gives the full continuous range. Hair, ear and misc IDs come from fixed bounds of 99 and 10. Hair should be bounded by the race's `_hairStyleMeshes.Length`, and ears and misc by the model's `_earDisplays` and `_miscDisplays` lengths, as tails already are. The body reset is shifted by one slider: the chest slider gets the torso value, the belly slider gets 12, and the bottom slider gets belly. Torso has no slider here, so it is zeroed alone. Chest gets 12, belly 0, and `_bottomWeight` is reset with the bottom slider.

Tests should pin the following:
- Moving a slider updates only its field.
- A refresh shows struct values on the controls without changing them.
- Selecting a race activates only that model and applies its slider bounds.
- Two rolls in a row give the same total with no negative attributes.
- Randomized body weights can take non-integer values.
- Randomized indices stay within each race's arrays.
- After a body reset the chest slider reads 12.